The example program can only open an Exchange database itself (the `edb` command) or a VMDK. It cannot show what the transaction-log readers recover from a database's logs. Users who want to try log recovery must write their own harness. I want a `logs` command in the example that takes the same database path, destination, `--key`, `--type`, `--save` and `--resume` options as `edb`. It should scan the logs, or reload a saved session, then report the mailboxes, folders and mails found. The output should look the same as the existing `edb` command's.

Today `Main` dispatches only `vmdk` and `edb`, and the usage text lists only those two. `Edb` builds a `CreateParam`, asks the engine factory for a reader and casts it to `IEDBEngine`. If the result is null, it prints the "no reader" message. Otherwise it calls `Subscribe`, prints "reader" with the sub-type and GUID, and then does one of two things. On `--resume` it replays `GetAllMailBoxes` and `GetAllFolders` for every collected mailbox. Otherwise it calls `Scan` with a `ScanParams` that `--advanced` can switch to `AdvanceScan`. `Subscribe` is typed on `IEDBEngine`, so nothing else can reuse it.

The log readers, `EdbLog2003` and `EdbLog2013`, come from `EdbLogFactory`, which accepts the same `CreateParam`-plus-key call. They expose the reader events through `IReader2`, which is why they now override `eGetMailbox`, `eGetFolder`, `eGetMail` and the rest. They also file mails under a mailbox "YearWise" with an "All" folder and per-year, per-month folders. So the new command needs no new output logic. It needs the same open, subscribe, scan-or-resume sequence, run against an `IReader2` instead of an `IEDBEngine`.

I could copy that block of `Edb` into a new method, but then the null check, the banner, the resume replay and the "scan failed" message would exist twice and drift apart. Instead I'll pull them into one `Start(IReader2, kind, resume, scanParams)` helper that returns a bool. The two commands then differ only in how they build the reader and what they fetch afterwards. The `kind` string keeps the banners distinct: "reader" for the engine and "log reader" for the logs. `Subscribe` widens to `IReader2` so that both kinds can use it. Passing the `IEDBEngine` from `Edb` into `Start` relies on `IEDBEngine` being an `IReader2`. That is probably true, since it already raises the same events, but I still need to confirm it compiles. The `--advanced` handling stays in `Edb`, which builds its own `ScanParams` before calling `Start`, so its behaviour does not change.

The new `Logs` method follows `Edb`. It returns 2 with "--key is required" when the key is missing. It creates the destination directory and copies `--type` into `m_strFileType` and `--resume` into `m_strDeSerialiseFilePath`. It takes the reader from `new EdbLogReader.EdbLogFactory().CreateInstance(objParams, strKey)`, which returns null for an unsupported type or a wrong key, and `Start` reports that as "no reader". After a successful start it calls `GetFolderItems` with a default `GetParams` on every collected folder. With `--save` it prints the result of `Serialize`. Options that only make sense for the engine, such as `--stm`, `--fetch`, `--eml` and `--advanced`, are not offered for `logs`, and the usage line says so. The example project now needs a `using` for `TORTEZA.Reader.Reader2` and a reference to the log reader assembly, which I should check the project file has.

Resume is the edge case that matters most. A saved log session must come back through `GetAllMailBoxes` and `GetAllFolders` alone, without rescanning. That depends on the log reader re-raising its mailbox and folder events from the deserialised state. Because `Start` reads `s_lstMailboxes` through `ToArray`, handlers that add to the list during the loop do not break the enumeration. `Logs` does the same with `s_lstFolders`.

The reader behaviour itself is covered by the log reader tests: scanning yields one "YearWise" mailbox, the "All"/year/month folders, and the logged mail with its attachment. For the example, a test should run `logs` against the generated sample database for 2007 and 2013. It should check that the "log reader" banner appears, that a missing `--key` returns 2, and that a `--save` followed by `--resume` lists the same folders. It should also run `edb` again to show that its scan, resume and `--advanced` paths still behave as before.